The response contract class `SMRIFResponseContract` cannot be used the way the other SMRIF classes expect. Its parm accessors (message RecId, type, success, error message, key value) cannot be called with just the value. Where the trailing flag is filled in from its declared default, that default is true, so the "keep current value" path runs and the value is not set. Its type-initialisation catch block also names a bare `Exception`.

The parm methods should accept a single argument and set the value. Initialisation failures should still be wrapped in the usual `ApplicationException`. This lets callers such as inbound message processing build success responses reliably.

Each parm method on `SMRIFResponseContract` takes the value plus a `_keepCurrentValue` flag. The flag is marked `[DefaultParameterValue(true), In]` and carries no C# default. C# does not treat that attribute alone as making a parameter optional, so callers have to pass both arguments. Anything that does pick up the declared default gets true, and the `if (_keepCurrentValue)` branch runs instead of storing the new value. For a setter that behaviour is backwards. The same pattern appears on `addKeyValue` in the JSON parser class, so it is probably systematic across the SMRIF classes rather than a one-off.

The fix I want is a real C# optional parameter, `[In] bool _keepCurrentValue = false`, on `parmMessageRecId`, `parmType`, `parmSuccess`, `parmErrorMessage` and `parmKeyValue`. Two alternatives suggest themselves. Keeping the attribute and adding `[Optional]` would still leave the default at true, which is the wrong meaning. Adding one-argument overloads would double the surface of every accessor. A plain default of false makes `parmX(value)` store the value, while an explicit `parmX(value, true)` still takes the keep-current branch. Existing two-argument calls are unaffected. I leave the `OptionalParameterGeneratedMethodAttribute` and `DataMemberAttribute` markers alone, since the data-member names drive serialisation.

The static initialiser catches `Exception`. Inside `Dynamics.AX.Application` that name can probably resolve to an application type rather than `System.Exception`, for instance if the X++ exception enum is projected there. I will qualify it as `System.Exception`. The body still throws `ApplicationException` with the "InvalidObjectIDAssignment" text and the caught exception as the inner exception, so behaviour on failure is unchanged. I am making the same qualification in the other SMRIF classes and forms. I am also giving `addKeyValue` real defaults (0, 2, false, false) so it is callable the same way.

Edge cases are limited to the flag. Passing true must still leave the stored value alone. Note that `parmKeyValue` holds an object reference, so a caller relying on the keep-current branch must still get it without reassignment. Anything invoking these methods by reflection with missing arguments needs a look, because the effective default flips from true to false. I have not confirmed there are such callers, but the flip would turn a no-op into an assignment.

Tests should pin four things. Calling `parmSuccess(NoYes.Yes)` with one argument compiles and afterwards reports `NoYes.Yes`. Calling it again with a different value and `true` leaves the earlier value in place. The same holds for the string, long and key-value accessors. A failing type initialisation still surfaces as an `ApplicationException` whose inner exception is the original one.